Shop reports, imports and page anchors are declared on IShopService but not implemented, so ShopService cannot implement the interface. Callers need a shop's reports, and a report by name. They need to preview and run CSV imports of products and customers. For product imports, text goes into the shop's locale. Each bad row should be reported by row number, and a bad file should import nothing. They also need a shop's active page content blocks, by pane, by search term, or by name. Page anchors should hold content and a sort order, not a URL.

ShopService today covers creation, configuration rows, locales, the activity log, secret questions and the sitemap. Its own summary says reports, imports and page anchors are not written yet, so it does not declare IShopService. AcsContext has no sets for ShopReport, ImportSchema or PageAnchor. PageAnchor describes a link, with a Url, even though the service is meant to show blocks of content in panes. The request messages for these operations also lack Required markers on their key strings. The result is an interface that nobody can call through the real service.

I will add the missing methods and have the class declare IShopService, so the compiler enforces the contract. I will also add the three DbSets. The two import schemas are seeded through HasData. Products reads Name,Description,ModelNumber,Active and Customers reads FirstName,LastName,Email,Company. Seeding keeps the column order fixed and known to callers. ShopsFault.FaultDetail gains ShopReportNotFound, ImportSchemaNotFound, InvalidImportRow and PageAnchorNotFound. PageAnchor replaces Url with Content and a SortOrder. Any migration or other code that touched PageAnchor.Url still needs a look.

The CSV reading is where most edge cases live, so I will write a small parser rather than split on commas and newlines. A quoted field must keep its commas ("Tea, green"). A doubled quote stands for one quote. A newline inside quotes stays part of the value. Both \r\n and \n end a row, and blank lines are skipped, so they do not count as rows. The data has no header. A row whose column count differs from the schema must be rejected; the customers test feeds a three-column second row. Each row is then mapped onto the target's message type. I validate with DataAnnotations so that a missing Email gives "The Email field is required.". A value that cannot be converted gives "'maybe' is not a valid Active.". Each problem is prefixed with "Row N: " and numbered from 1 over non-blank rows. An empty optional column such as Company should become "" rather than null.

GetImportSampleRows returns the first Count rows and the problems found only in those rows. With Count 1, a later bad row raises no problem. DoImport validates every row before writing anything. If any row is bad it throws InvalidImportRow and leaves the database untouched. The products test relies on this: after a failed import it imports again and expects exactly two translations. Imported product names and descriptions go into ProductTranslations under the shop's LocaleId. Customers are stored with the request's ShopId.

For reports, the list is ordered by Name, and a missing name raises ShopReportNotFound. Page anchors only ever return Active rows. By panes, results are ordered by SortOrder. The search matches the term in name or content in any case; the request summary says so. The test pins "Menu","News" for the term "N", and the inactive "Old" must not appear even though its content matches. Asking by name for an inactive anchor raises PageAnchorNotFound, the same as a missing one.

The tests should pin these behaviours end to end. For reports: ordering and the not-found fault. For product imports: the seeded columns, CSV quoting and embedded newlines, skipped blank lines, the exact problem text, the all-or-nothing import, and locale placement. For customer imports: the DataAnnotations message, Count limiting the checked rows, the column-count rejection, empty Company stored as "", and an unknown import type such as Orders raising ImportSchemaNotFound. For anchors: filtering on Active, pane ordering, case-insensitive search, and lookup by name.